Sticker markup on the storefront comes out malformed. The picture and text wrapper divs for both small and big stickers are written with their attribute text wrapped inside a class attribute. When that text carries more than a bare class name, the result is nested quotes and broken HTML, so positioning and styling are not applied. The rendered divs should carry exactly the intended attributes and be valid HTML.

In the sticker block factory, each sticker's HTML is built in two StringBuilders, sbSmall and sbBig. The outer wrapper is a fixed "zendatra_stkr" div. Inside it, the picture div and, when TextMessage is present, the text div are opened as class=" followed by item.PictureSmallDiv, PictureBigDiv, TextSmallDiv or TextBigDiv and a closing quote. These properties probably already hold a full attribute fragment, such as a class plus inline style, and are not a lone class name. Wrapping them again inside class="..." produces a quoted attribute with quotes inside it, which browsers parse unpredictably. I plan to append the property right after "<div" and close the tag, so the model's fragment becomes the tag's attributes as written. I will apply the same fix to all four spots so small and big renderings stay consistent.

This only works if every producer of those four properties emits a leading space and a complete attribute. Otherwise I'd get "<divfoo>". I still need to check where they are assembled. An empty value is harmless and yields a plain "<div>". The containerpic wrapper and the surrounding closing tags are not touched. A test should render a sticker with a text message and assert that the small and big picture and text divs come out with the expected class and style attributes, with no doubled class attribute.